GetRates skips the rate band whose capacity exactly equals the requested capacity. It only takes bands strictly above it, so a vehicle sitting exactly on a band limit is billed at the next band up, or at the unbounded rate. A capacity equal to a band's limit should fall into that band.

Right now GetRates asks KmRates for rows with capacity > @capacity or capacity IS NULL, and dateFrom <= @dateTo. The inline comment says "strictly above" and the doc comment says "above", so the code does what it says. The problem is the boundary itself. A band's capacity value is its inclusive upper limit, so a request equal to that limit drops out of the query. The day then resolves to a larger band or to the unbounded one. The fix is to make the comparison inclusive (>=) and update both comments to say "at or above".

I'm not adding 1 to the capacity parameter instead. That hides the intent and would still look strict to anyone reading the SQL. The logic that picks the smallest band per day probably needs no change, because it already works from whatever rows come back. I should still check it for any extra strict comparison against capacity, since that would undo the fix. NULL bands still match as before.

Tests should pin down three cases:
- a capacity exactly equal to a band's limit picks that band;
- a capacity one above the limit moves to the next band;
- a capacity above every bounded band falls to the NULL row.